The script overlay sliders (text size, speed, opacity, area size) write the settings cache to storage on every value change. A single drag therefore causes a burst of saves. Saves also happen whenever the main page pushes the stored values back into the sliders while loading, so simply opening the screen writes settings the user never touched. I want the overlay to keep updating live while a slider moves, but the settings should be saved once, when the user finishes moving a slider. Loading saved values must not write anything back.

Today the text size, opacity and area size sliders' ValueChanged handlers each do two jobs. It updates the overlay: the font size of LBNotes, the black background alpha of ALNotes, or the layout bounds and HeightRequest of ALNotes. Then it copies e.NewValue into Settings.cash.ScriptSettings and calls Settings.SaveCash(). Speed is saved from an inline lambda. ValueChanged fires for every intermediate value during a drag, and it also fires when MainPage assigns the saved values through Value. The only guard is StopTextSizeEvent, which MainPage sets while applying the text size. The other three sliders have no such protection, so restoring them triggers saves.

I want to split presentation from persistence. The ValueChanged handlers should only touch the UI. The opacity and area-size handlers are now one-liners, so they can become lambdas. For area size I keep only the AbsoluteLayout.SetLayoutBounds call with w and NotesMaxHeight * e.NewValue and drop the HeightRequest assignment. The bounds already carry that height, though it is worth checking that nothing else reads HeightRequest. For persistence I hook DragCompleted on all four sliders to a single SaveScriptSettings method. It reads the current Value of each slider, writes TextSize, Speed, Opacity and AreaSize into the cache, and calls SaveCash once. Programmatic Value assignments never raise DragCompleted, so loading stops writing without a flag per slider. I add a comment to record that reason. STextSize_ValueChanged still respects StopTextSizeEvent, but only for the font update; it no longer saves anything.

I chose this over extending the StopTextSizeEvent pattern to every slider. That would mean more flags for MainPage to toggle, and it would still save on every drag tick. Writing all four values at once is simpler than one save path per slider. It is also correct, because every slider has either been loaded from settings or moved by the user, so their current values are the right ones to store.

One edge case needs a look. On some platforms, tapping a spot on the slider track may change Value without raising DragCompleted. If so, that change would show on the overlay but not be saved until the next drag. A test should check three things. Restoring saved values into the sliders leaves the settings store untouched. A drag produces exactly one save holding all four current values. The overlay's font size, background alpha and area bounds still follow the slider during the drag.